In Skill_008, when the skill's effects finish, only the first "end" effect that is not already playing or queued gets started. Any other end effects on the skill never play, so parts of the finishing visuals go missing. Also, if the defender's character object is missing when damage is resolved, the code dereferences it and throws, which breaks the fight flow. Every eligible end effect should start, and damage numbers, HP/power updates and the death handling should degrade gracefully, without crashing, when the object is absent.

In the callback, the loop over `effs` looks for keys starting with "end". For the first one whose `State()` is neither `enum_State_Playing` nor `enum_State_Play`, it calls `Play()`, does its per-effect setup, and then hits a `break`. That `break` is why only one end effect starts per callback, and the comment above it says so. I want all eligible end effects to start. So the `break` becomes a `continue`, and the comment changes to say that every other end effect starts. Effects that are already playing or queued are still skipped by the same state check. I'm using `continue` rather than just deleting the `break` so the end of the iteration stays explicit. It probably needs a look whether the per-effect setup inside that block assumes it runs only once, for example shared state being assigned repeatedly.

In the damage section, `obj` is used without a null check. It is dereferenced in `AttachObject`, in the `headCs` checks before `SetHp`/`SetPower`, and in the `Death` calls. The popup number is still created and the `data` values are still read. Only the object-specific calls get guarded. For death, I turn the else into `else if (obj != null)`. That way a null `obj` with a negative `MasterId` does not fall through into `obj.Death(1)`. The popup may then have no parent when `obj` is null. I accept that rather than skipping the popup entirely.

A test should check two things. First, a skill with two or more idle end effects plays all of them, and already-playing or queued ones are left alone. Second, resolving a damage or death packet with a null defender object finishes without exceptions, for both branches of `MasterId`.